The code is full of explicit casts that add nothing. A value is cast to a type it already has, such as `parameter` to `ISqlTypeSymbol`, or a `TypeAlias` to `SqlKeyword` before reading `.Kind`. These casts clutter the code and hide what the code actually does. They also make warnings about redundant casts noisy. I want these casts gone across the affected files, with no change in behavior, so the code reads plainly and the build stays clean.

In this file, the default-value and output-mode checks reach the parameter's type several times, each time through `((ISqlTypeSymbol)parameter).Type`. Those checks are the string-size check on a literal default, the numeric check that needs a `SqlSymbolType` and a `SqlLiteralExpr`, the precision/scale guard, and the output classification that returns null for an unknown type. Since the casts are being judged redundant, `parameter` is presumably already typed so that `.Type` resolves directly. The cast then adds noise and no meaning. I plan to read `parameter.Type` directly at each of those spots.

Before dropping the casts I want to confirm that `parameter`'s declared type exposes `Type` as the same member, and not through an explicit interface implementation or a hiding member. If it did, removing the cast would silently change which property gets read. The same check applies to the other files: `TypeAlias`, `Keyword`, `outer.Type`, `Argument.Value`, `TableReference`, `DataType.Value` and `GeneratorMaxValue.Value` should already have the cast-to type. One special case is the `(long?)` on a conditional. Removing it only works if the other branch, `null`, still lets the expression's type be inferred, which target typing should allow. Behavior should not change, so the existing tests for default-value admissibility, cursor output classification and the sequence bounds should pass as they are. A clean build without redundant-cast warnings is the main check.